The word list task has two faults when its stages run back to back. When words are shown with no blank in between, the word before the current one is never logged as ending, so its EndTime is missing. And a stage that follows an earlier word list stage can fail to set the yes/no button labels.

In the ShowingWord case, the engine makes wordCenterText active, puts the next word into it and calls LogShowWord. If a blank state sits between words, the hide is probably logged there. Without a blank, nothing closes the previous word, so its EndTime in the WordListShowWords log stays missing or zero. I'll call LogHideWord just before LogShowWord so the outgoing word ends at the moment the new one appears. I still need to check that LogHideWord does nothing harmful when no word is currently open, which is the case for the first word.

In the setup that reads ConfigurationOptions, the code looks up the yes/no labels with GetComponentInChildren<Text>(). Without includeInactive, that lookup skips inactive objects. An earlier word list stage probably leaves those buttons hidden, so the lookup returns null and the label assignment throws. Passing true fixes this. It is better than reactivating the buttons first, because it leaves their visibility alone.

The job test should check two things. First, Butter's EndTime is nonzero when followed directly by Arm. Second, recognition after recall shows and answers both words.